The main menu is missing three pieces of behaviour. Switching between the main menu, settings and the three level-select pages (levels 1–10, 11–20 and 21–25) should leave exactly one of those five screens visible. A player's first start should store sensible defaults: level 1 unlocked, car 1 owned, chosen and displayed, every car's duration and the oil at 100, and the first control scheme and camera. The five preview cars should show the paint each player has saved, on the same body part the in-game car uses, so the menu and the race look the same.

MenuManager is a partial class. It keeps references to the five canvases, the five visual renderer arrays and the per-slot car model types (Car1Type through Car5Type). Its menu handlers are probably written around a current menu state, a first-start setup and a texture refresh for the preview cars. None of those three behaviours exists yet. Without them the menu cannot switch screens cleanly, a new player's prefs stay empty, and the preview cars keep whatever material the scene was saved with.

For screen switching, I want one private enum of the five screens and one method that sets each canvas active exactly when the current state matches it. I could call SetActive on each canvas inside every button handler, but that repeats five lines per transition and makes it easy to leave two screens on at once. Deriving all five from a single state value means every transition only has to set the state and call the method.

The first-start defaults are a fixed set of PlayerPrefs keys: Level1, Car1, ChosenCar, CarToShow, Car1Duration through Car5Duration, Oil, Control and Camera. Each is written as a plain value (1, or 100 for the durations and oil). When this method runs is up to the caller, which I still need to check. It must run only on a real first start, otherwise it would overwrite progress.

Painting is the subtle part. Each visual reads its CarNTexture pref and loads the material from "CarMaterial/" plus the number formatted with two digits, so 7 loads "CarMaterial/07". Which material slot gets the paint depends on the model: type 1 paints slot 0 on two renderers, type 4 paints slot 4 on the first and slot 1 on the second, types 2, 5, 6 and 10 each paint a single slot, and every other type falls back to slot 0. This table has to match GameManager.UpdateCarTexture, and I still need to compare the two line by line. Renderer.materials hands back a copy of the array, so I edit the copy and assign it back; changing an element in place would do nothing. There are edge cases to watch. Types 1 and 4 index a second renderer, so those visuals need at least two. A texture pref that was never set reads as 0 and asks for "CarMaterial/00", and if that resource does not exist the slot would get a null material. I want to confirm which numbers actually have resources.

To test this, I can drive the menu through the new stdin host. The prefs command dumps the stored values, so after a fresh start it should list exactly the defaults above. After each navigation command, exactly one of the five canvases should be active. For each car type, setting a texture pref and refreshing should put the expected material in the expected slot and leave the other slots untouched.